In the import-purchases grid, the related-rows check on an invoice detail runs whenever the CHECK cell's value is non-empty, so unchecking a row ("False") triggers the same logic as checking it. The check should run only when a row is actually checked, and the code comment about what the count includes should be accurate.

Inside the cell-change handler, when RevisaFilaAnterior is false and ugrRowFactura is set, the guard is e.Cell.Value.ToString() != "". A checkbox cell gives "False" on uncheck, which is not empty, so the block for non-"Encabezado" bands still runs. That block pulls the DETALLE table and selects rows with the same IDRelacion and CHECK = 'True'. Comparing against "True" limits the block to a real check. I prefer that over testing for "False", since any other non-empty value would still slip through.

The comment above the Select says the count may include the row just checked, depending on when the grid commits. I read the grid as committing the row's edit after this event, so the count holds only the other checked rows, and I'll reword the comment to say that. The branch for arrDrEncFilas.Count() > 0 probably relies on this. A test should check one row, then a second with the same IDRelacion, then uncheck one, and confirm unchecking no longer triggers the related-rows path.